In the camera noise-filter handler, the local that receives the read-back of GetNoiseToHeightZeroFilterForCameraEnabled is named isSame, but it holds whether the filter is enabled, not a comparison result. This misleads readers of the verification check. The name should say what it holds.

Right now the handler writes _checkBoxCutZeroLevel.Checked through SetNoiseToHeightZeroFilterForCameraEnabled. It then reads the value back into a bool called isSame and reports InvalidParameter when that bool differs from the checkbox. The name suggests the API already did the comparison, when really it returns the device's current enabled state, and the comparison happens afterwards. Someone skimming "isSame == Checked" could easily think it is a double comparison or a bug. I'll rename it to isEnabled. I'll keep the false initializer and its comment, since the comparison still needs a defined value if the read fails.

Behaviour doesn't change: same calls, same comparison, same error reporting. The laser handler's result and the HasLastError handler's result are being renamed to enabled and hasLastError in the same pass, so the samples stay consistent. Being a pure rename, there is no new behaviour to test beyond a successful build and the existing toggle-and-verify flow.